When a payroll row's employee has no active contract, payroll processing crashes instead of flagging the row. The row should be reported with the "third party without active contract" validation error, and the remaining rows should still be processed.

Today the loop fetches the contract with GetContratoByIdAsync and passes it to CompletarPlantillaNominaLiteAsync. That method resets DetalleNomina and then reads salary, hours, identification and name from the contract. If the contract is null, GetSalarioMensual and the other contract reads probably throw. Even if the template were filled, the progress call right after dereferences registro.Contrato.Merlin_Contratos. So execution never reaches the HandleError check for Errors.NOMINA_TerceroSinContratoActivo, and the existing `if (registro.Contrato != null)` guard below it never matters.

I'll have the template method return early when contrato is null, right after it clears DetalleNomina, so the template still gets an empty detail list. For the progress label I'll use null-conditional access and fall back to registro.Nombre, which is the spreadsheet name. I'm not guarding inside the loop instead, because the template method should tolerate a null contract on its own. One thing I'm not handling: a contract with a null Merlin_Contratos would still throw.

A test should feed in a row with no contract and check two things: the validation error gets recorded, and the next rows still process.